The category list page for the shop's menu classes is hard to read and risky to edit. In the move-up and move-down handlers, the position taken from the `S` query value sits in a local named `Page`, the same name the page code uses a few lines later for `Page.IsPostBack`. In the table-building code, the first-level and second-level rows live under the unclear names `Contac1`/`Coner` and `Contac2`/`Coner2`. Please give these clear names so the code says what it holds. Reordering, the rendered table and every link must behave exactly as they do now.

The page does two things. When `Action` is `down` or `up`, it reads the `S` query value, converts it with `Convert.ToInt16`, and stores it in a local `int Page`. It loads the clicked row and then all rows sharing its `Class_JiChengID`, ordered by `Class_PaiXu`. It then swaps `Class_PaiXu` between the clicked row and its neighbour by indexing `Data1.Rows` at `Page` and `Page - 1` for down, and at `Page - 2` and `Page - 1` for up. Later it builds the HTML table: an outer loop over top-level rows (`Class_JiChengID=0`), and for each one an inner loop over its children. Both loops emit the up/down arrows, the edit/flag/delete links and the audit label.

The problem is naming, not behaviour. The local `int Page` is declared inside each `else if` block, so when the method later reaches `if (!Page.IsPostBack)` outside those blocks, the name refers to the page's own property again. That works, but anyone reading or extending those blocks has to notice that `Page` changes meaning depending on scope. A later edit that touches `Page.IsPostBack` or `Page.Request` inside a block would fail to compile or would mean something else. The value is really the one-based position of the row in its sibling list, the same `ID` or `ID2` counter the table writes into `&S=`. `Position` says that directly.

In the rendering code, `Contac1`, `Coner`, `Contac2` and `Coner2` give no hint that they are the top-level menu table, one menu row, the sub-menu table and one sub-menu row. I'm renaming them to `Menus`, `Menu`, `SubMenus` and `SubMenu`. These match the labels the page already prints (一级菜单 and 二级菜单). I thought about pulling the duplicated arrow-and-link markup into a helper shared by both loops, since the two blocks are nearly identical. That would change structure and would make this harder to review as a pure rename, so I'll leave it for a separate pass. The same goes for the index arithmetic: I'm not changing it here. The goal is that this step alters names only.

Edge cases are about not slipping while renaming. Every use of `Page` as the integer inside the two handlers has to become `Position`, including the one written `Page- 1` without a space. The later `Page.IsPostBack` must stay untouched, because it is the page property. In the loops, every column lookup (`Class_MingCheng`, `Class_Url`, `Class_ID`, `Class_Quanxin`) and every `Rows.Count` comparison must follow the new names. The inner query must still use the outer row's `Class_ID`, so `Menu["Class_ID"]` has to feed the `SubMenus` query and not the inner variable. `ID` and `ID2` keep their names and their increment points.

Nothing outside this method should depend on these locals, so no other code in the file needs to change. The same kind of naming cleanup is being applied to sibling admin list pages, where variables like `dt`, `SQlHper`, `maxpage` and `Dt` (used for a `DataRow`) get clearer names. I'll keep the naming style consistent with those.

A test should render the list page against a fixed set of categories before and after the change and compare the HTML exactly: arrow placement for the first, last, middle and only child, link targets, the `S` values, and the audit label. It should also issue an `up` and a `down` request for a middle row and check that the two affected rows end up with the same `Class_PaiXu` values as before. Finally, it should confirm that a postback still takes the `Page.IsPostBack` path.